The map scene has several small faults. Tapping a level on the map opens its pre-game panel, but the map then replaces it with the last unlocked level's panel, so the player lands on the wrong level. The settings toggles and the pause panel's toggles can disagree with the saved settings, so clicking one may not leave the setting in the state the player expects. Story panel sounds ignore the sound-effects setting. The boot showcase turns too slowly, or its speed is never set. Each of these should behave as a player expects.

Today the map scroll opens the last level's pre-game panel unless something in `dontOpenWithThisPanels` is up. That list holds the quest, settings, customize and roulette screens, the four shop panels, hints and stories, but not the pre-game panel. `PreGame` builds it as a local `panel`, so nothing else can refer to it. If the player taps Level1 while the scroll's auto-open is still pending, the auto-open sees no blocking panel and overwrites `LevelName` with the last unlocked level. I'll keep the panel in a static `preGamePanel`, like the others, and add it to the list. A tapped level's panel then counts as "a panel is up". Hiding the scroll's open behind some other flag would be a second mechanism for the same rule, so I'm not doing that.

`SettingsToggles` now passes the saved statics (`SettingsManager.music`, `fx`, `precisionMode`) into `Ui.Toggle` when it builds the scene. The values are read once, at build time. The same method also builds GamePlay's pause panel. If the player changes a setting on the map and later opens the pause panel, the toggles can start from a value that no longer matches the setting. A click on one of those stale toggles can then leave `SettingsManager.music` wrong. The change relies on `SettingsManager` setting the toggles from the saved values when the panel opens. I still need to check that it does this every time a panel opens, not only at `Start`, and that setting `isOn` there doesn't fire the listeners in a way that flips the setting. With that in place, `Ui.Toggle` no longer needs its `isOn` parameter, and that makes a single place decide what the toggles show.

Story panels now get a plain `AudioSource`, which ignores the fx setting. `Ui.Sound` is the helper for a sound-effect source that is muted with the fx setting. The story panels should use it, and so should GamePlay's star good/bad sounds, which have the same problem.

The showcase sets `angle` per boot skin but never sets `speed`. I'll set it to 360 degrees a second. A step of `360 / count` degrees then finishes well under a second for any realistic number of boots. With a single boot the step is a full turn, which takes one second. That is acceptable.

In other files, the GamePlay music object gets its own name, "StadiumMusic", so a test can tell it apart from the pause panel's "Music" toggle. The Distance label moves out of `InGame` so it is active during the start offer. The tests should pin down several things. In MapTests, after a restart, clicking Level1 and waiting a second must leave `LevelName` at "Level 1". In the pause-panel test, with music muted on the map, clicking Music in pause must make `SettingsManager.music` true. The game test should check that Distance ends with "m" after the start offer.